Design files do not survive a trip between machines with different regional settings. The design date, and decimal values such as font sizes, pressures and consumption, are written and read in whatever culture the current machine uses. A file saved on one locale can load the wrong date or fail to load on another. Files should read back identically wherever they are opened.

Right now the design date is written with designDate.ToString(), which uses the current culture's default format. On load, DateTime.TryParse reads it back with the same current culture. That only works when the reading machine has the same culture as the writing one. Elsewhere, day and month can swap, or parsing fails. When it fails, the existing comment says the old designDate is kept, so the load fails quietly. The same fault affects the float attributes written with ToString() and read with float.Parse, where a decimal comma breaks the parse.

My fix is to pin both directions to CultureInfo.InvariantCulture: the date's ToString, and a TryParse overload that takes a culture and DateTimeStyles.None. The float writers and parsers in the other classes get the same treatment, so the file format is the same everywhere. I am keeping TryParse rather than an exact-format parse so that the present fallback stays as it is. Files already saved under a non-invariant culture may then fail to parse, so this fallback matters. A test should save under one culture, such as de-DE, load under another, and check that the date and the floats come back equal.